The overseas stock list cell in the custom controls takes its font sizes and heights from a separate size holder, `ConstantSize`. The rest of the app reads sizes from `SizeConstant`, and other values are moving there as well. Two places now define sizes, which makes them easy to get out of step and harder to find. The cell's title, detail, price, price unit, car-source and resource tags, and overall height should all come from the one shared size helper. The cell must look the same on iOS, Android and WP after the move.

Right now every sized element in this cell reads from `ConstantSize`. That covers the `_title`, `_detail` and `_price` labels, the price-unit label, the two `BorderImageEntry` tags `_carSource` and `_resource`, and the outer stack's `HeightRequest`. Each one passes three platform values through `Device.OnPlatform` with an `(int)` cast on each. Colours already come from `ColorConstant` and text from `MessageConstant`, so sizes are the only outlier. `SizeConstant` already holds app-wide values such as `FONT_TITLE_SIZE`, and `PublishRequireRowHeight` is also moving into it from `VariableDefinition`. I want a single place to look up a size.

My plan is to give `SizeConstant` the same set of names this cell uses and then repoint each reference. Keeping the member names identical means the cell only changes its qualifier, and it is easy to compare old against new. I could also collapse the three per-platform values into one, because all three are equal for every entry. I am choosing not to. The `Device.OnPlatform` shape stays, so a platform can still diverge later, and this step stays a pure relocation.

The `(int)` casts need a decision. `ConstantSize` was probably an enum, which is why each value needed a cast. In `SizeConstant` the members are `double`s, so the cast becomes a narrowing conversion. I am keeping it so that `Device.OnPlatform` still infers `int` and the assignments to `FontSize` and `HeightRequest` behave as before. The values I am carrying over are whole numbers: 15, 12, 16, 12 and 11 for the fonts, 22 for the tag height and 115 for the total height. Nothing gets truncated today. The catch is that if someone later sets a fractional size in `SizeConstant`, these casts will silently drop the fraction. I will note that rather than widen the change.

The odd naming stays as it is. `OVERSEAS_STORAGE_RESOURCE_TEXT_FONTSIZE_*` is used as the `HeightRequest` of both entries, not as a font size. `OVERSEAS_STORAGE_CAR_SOURCE_TEXT_FONTSIZE_*` is the font size for both `_carSource` and `_resource`. Renaming would touch more than this move needs, so the doc comment in `SizeConstant` will explain that the 22 is a tag height inside a 24-high tag row. Similarly, the comment on the 115 total height should explain it as 5 of top padding plus 110 of content. This cell's outer stack sets `Padding = new Thickness(0, 5, 0, 0)`, which matches that.

Other code probably still refers to `ConstantSize`, and I need to check before it can be dropped. Any remaining use would stop compiling once it is gone, or would keep two sources of truth if it is left in place. The same applies to `VariableDefinition.PublishRequireRowHeight`, since the list-height calculation now reads from `SizeConstant`. Some fields in `SizeConstant` depend on `Utility.SCREEN_WIDTH` and `AppConstant`. That ordering is unaffected, because the values I am adding are plain literals.

To test this, I would pin down the resolved sizes on each platform and check that they match the earlier behaviour. The title should be 15, detail 12, price 16, price unit 12, and the car-source and resource fonts 11. Both entries should have a height of 22 and the outer stack a `HeightRequest` of 115. A check that the project builds with no references to `ConstantSize` remaining would catch any missed call site.